The column component's second input is labelled "Parameters" and asks for element parameters, but it actually reads a column type. Users who follow the label wire the wrong object and the component does nothing. The input should say plainly that it expects a column type.

Right now the column component registers input 1 as "Parameters" ("P"), with a description that asks for a GH_IFCElementParams object. In SolveInstance, however, DA2.GetData(1, ref gt) reads that slot into a GH_IFCColumnType. A comment next to the read admits the mismatch. When a user wires element parameters, the read presumably fails and the method returns early, so no column comes out and nothing explains why. I am changing the registration, not the read, because the solve logic and the constructor are built around a column type. The input becomes "ColumnType" ("CT"), and its description names GH_IFCColumnType.

Once the label is honest, the comment is no longer needed, so it goes. The index, access mode and position stay the same, so wires on existing definitions should reconnect. The nickname and tooltip will differ, though. A useful test checks that input 1 is named "ColumnType" and that supplying a GH_IFCColumnType lets the solve get past index 1.